The competition part (TALDENOWettbewerb) and the author part (EvvaTor) each have their own routine for writing errors to the error log set in ERRORLOG. Both parts should write to that one log in the same way, so that entries look alike and the user is notified alike. The error-handling behaviour then only needs maintaining in one place.

Right now WTBDelegates.WriteToErrorLog opens a StreamWriter on MelleNor.Properties.Settings.Default.ERRORLOG in append mode. It writes a timestamp with Application.ProductName and ProductVersion, then the message, ex.ToString() and a separator line, and shows a MessageBox if showForUser is set. If writing fails, the catch block builds a longer message from ex.Message, Source and StackTrace and always shows it. EvvaTor has its own EvvaTorDelegates.WriteToErrorLog with the same signature, so the two copies can drift apart in format and in where they write. I make WTBDelegates forward to EvvaTorDelegates and delete the duplicate body. I keep the wrapper instead of changing every caller, so existing callers in the competition part keep their API.

EvvaTorDelegates is currently internal, so I make it public. The test then no longer needs to reach it by reflection through typeof(TALDENOData).Assembly and can call it directly. Whether EvvaTor reads the same ERRORLOG path and handles write failures as gracefully as the old catch block still needs a look. The System.IO and System.Windows.Forms usings go away here. The test should pin down that messages from both entry points land in the same ERRORLOG file: "Fehler A" and "Fehler B".